The managed vector wrapper in ScriptingSystem calls its native math helpers through names like era, eqz, eqw, equ, fhh, eql, fhe and fgy. Nobody can tell what these do without digging into the native side, so reviewing or debugging MVector (and the matrix and four-component wrappers next to it) is slow and error-prone. The cleanup paths also carry casts that only add noise. Please make these call sites say what they do: equality, nearly-zero test, normalize, yaw, projection length, distance to a line, angle calculation. Behaviour must stay the same for existing scripts.

MVector is a thin managed shell around a native Vector pointer, m_vector. Every real operation goes through Module1. The operator == and operator != overloads handle the null cases themselves, then defer to era and eqz. IsNearlyZero calls eqw and turns its result into a byte before returning a bool. Normalize, Yaw, ScalarProjectionOntoVector, DistanceToLine and CalcAngle forward to equ, fhh, eql, fhe and fgy. The constructors and the dispose path free the native block with Module1.delete((void*)vector). None of it is wrong, but the helper names say nothing, so you can only see what a method does from its own name. Nothing on the Module1 side ties the helper back to that method.

The fix is to give those Module1 entry points descriptive names and call them by those names. I'm using VectorEquals, VectorNotEquals, VectorIsNearlyZero, VectorNormalize, VectorGetYaw, VectorProjectLength, VectorDistanceToLine and VectorCalcAngle. The Matrix helpers get the same treatment (MatrixFromNormal, MatrixSetRotations, MatrixSetRotationsFast, MatrixOrthonormalize). I thought about wrapping the cryptic names in private helpers inside MVector. That would leave two names for one thing and push the confusion into Module1 rather than removing it. So the declarations themselves get renamed. The (void*) casts go away in the same pass. That probably means Module1.delete accepts the typed Vector*, Matrix* and Vector4* pointers directly, and I still need to check that every overload or declaration the calls rely on exists.

Behaviour must not shift. The null guards in == and != stay exactly as they are, returning false and true respectively before the native call. Only the call target's name changes. IsNearlyZero still compares the native result against 0 and maps it to 0 or 1. I'm just dropping the redundant copy into a second byte and returning value != 0. The delete calls stay behind the same !flag and null checks. Nothing about ownership or the clearing of m_vector after free changes.

Other places have to follow. Every other caller of the old names needs updating, and so does every declaration of them in Module1. That probably includes code outside MVector, so the whole project should be searched for era, eqz, eqw and the rest. The matrix wrapper and the two Vector4-based wrappers get the same cast removal. Two of those wrappers also pick up clearer local names: wValue for the fourth component, and halfAngle and sinHalf in SetAngleAxis. In SetAngleAxis the explicit double casts on the Math.Sin and Math.Cos arguments are dropped. That is fine because float widens to double implicitly, so the value passed is the same.

A test should pin down the observable results rather than the names. Cover == and != with both null, one null, and equal and unequal vectors. Check IsNearlyZero on a zero vector and on a clearly non-zero one. Normalize should return its success flag and yield unit length. Compare Yaw, ScalarProjectionOntoVector, DistanceToLine and CalcAngle against a few hand-computed cases. Also run construct, copy and dispose cycles to show no double free or leak from the delete path.